The statement print preview for the account form is built in two places: once inside the print routine that runs off the UI thread, and once in the other print path. Both copies build the print link, set up the report viewer with the title, account number and mobile number, close the wait form and show the dialog. They have already drifted apart in their comments, and any later fix has to be made twice. I want one shared preview so that both print paths show the same statement report.

Today PrintStatementReport calls Invoke with a lambda that creates an FrmReport, builds a PrintableComponentLink from BuildPrintLink(BuildPrintFrame(Nothing)) and assigns it as the viewer's DocumentSource. The lambda then calls CreateDocument, fills DocumentTitel, DocumentNo, HesabNum and reciver_number, closes the default wait form inside an empty Try/Catch, shows the dialog, and writes the user history entry. A nested Invoke lambda in the other path does the same work line for line, except that it does not write the history. Nothing forces the two copies to stay alike, and their comments have already diverged.

I will move that body into a private parameterless method on the form, ShowStatementPreview, and have both Invoke calls use it. PrintStatementReport keeps its SetUserHistory call after the preview returns. Because the preview stays inside Invoke in both callers, the link and the form are still built on the UI thread. I am not moving the Invoke into the helper, because PrintStatementReport needs the history write to run in the same marshalled call right after the dialog closes. I am also not passing the title or the numbers as parameters, because both callers read the same controls. After the move, the file that holds PrintStatementReport no longer uses SplashScreenManager directly, so its DevExpress.XtraSplashScreen import can go. The file that now holds the helper must still import it.

The order of steps has to stay exactly as it is: DocumentSource is set before CreateDocument, and the wait form is closed just before ShowDialog, with any failure to close it swallowed because the wait form may not be open. To test, I would check that both print paths open a preview with the same title and account number, that the wait form closes, and that only PrintStatementReport logs the print to the user history.